When a rhythm chart has no hit points, either because its list is empty or because the difficulty filter removes every point, building the rhythm data throws a DivideByZeroException. It should instead return the data normally, with all per-hit scores set to zero, so the level can still load.

Right now the method stores pointCount in Rhythm_PointCount and then computes normalPoint as totalThd / pointCount * pointC. That is integer division, so a pointCount of zero throws, and an empty or fully filtered list crashes the method. The per-hit scores are static and rebuilt on every call. That means a throw here also leaves Single_PerfectScore and the others holding values from the previous call, and AddJudge would keep scoring with them.

I'll guard right after Rhythm_PointCount is set. When pointCount is 0, I set Single_PerfectScore, Single_GeneralScore, Single_MissScore and Single_ComboScore to 0 and return rhythmDataList.RhythmModeDataCls early. Treating the divisor as 1 would avoid the throw too, but it would award a real score for hits that don't exist. Zero is the honest value. I also need to update the comment about the exception so it describes the new behaviour. A test should run the method on an empty list and on a list that the filter empties, then check that nothing throws and all four scores come back 0, even after an earlier call with real points.